On the towers map, the areas around the towers should show as a cell for each tower in the colour of the alliance that holds it. Today they are not painted there reliably. Cells are placed by raw map position rather than by the towers map's own grid, so the painted grid is far larger than the towers map's cells. The painting also does not follow each new towers-map answer, such as after moving the map to a new spot. Each answer should repaint the areas: one cell per tower on the towers map grid, in its alliance's colour, with empty cells left clear. This needs a test.

The tower-areas controller builds its grid from each area's LocationNote.MapPos. It takes the lowest X and Y as the origin and sizes the grid by the spread of raw positions. It redraws whenever the TowerLocationsArea collection raises Changed. In the forms tests, the scene has a TowerLocationsArea child on the global map but no hexagon map, template or colours behind it, so nothing exercises the painting. The existing towers-map test waits for the normal map's GetMap request to end and then fires the switch-mode click inline.

The raw-position grid is the core problem. Two towers a few hundred map units apart become a grid hundreds of cells wide, while on the towers map they sit only a few grid cells apart. The cell should be the tower's grid cell on the towers map. I get that by wrapping the position in ElementPosition with the GridStepValue of the MapBaseController above the hexagon map. I also want the repaint tied to the context's TowersLocationUpdated. That way every GetTowersMap answer redraws the whole picture, instead of depending on how the area collection reports its additions and removals.

The scene setup has to supply the pieces the controller paints with:
- a HexagonMap under the emitter tiles controller;
- a Hexagon template;
- a BorderRender with a plain material;
- a ColorList of alliance colours, red then green.

Alliances take the colours in turn by id modulo the list's length. The controller indexes cells as x times height plus y, so the painted cells come out in column order. Cells with no area, or a tower nobody holds, get alliance 0 and should stay clear. The test reads exactly that: every seventh vertex (each hexagon's centre, followed by its six corners) with a non-zero alpha, compared in order with the expected alliance colours.

Both towers-map tests need the "wait until the normal map's request is done, then switch" step, because the map sends one request at a time. I'll pull it into a helper, SwitchAfter. It takes the view and the GetMap call seen before entering the map, and calls OnSwitchModeClick on the context directly. The older test still keeps the toggle from Click for switching back to the normal map. A small Tower helper builds one entry of the GetTowersMap answer so the new test stays readable.

The new test queues two answers:
- The first holds towers at 99:98 for alliance 7702 and 900:-800 for 7703. These should paint 7702 then 7703.
- The second follows entering 5000 in the map-position input and applying it, which moves the towers map onto blocks it has not asked for. It holds 4500:500 for 7703 and 5500:-300 for 7702, so the order must flip to 7703 then 7702.

That flip shows the redraw really follows each answer and reorders by grid cell.

The test should also pin the cell count after the first answer. The comment says the towers lie 9 grid cells apart across and 8 down, which gives 10 by 9 cells, so the mesh must have exactly 90 hexagons of seven vertices. A count in the hundreds would mean raw positions crept back in. Finally, no exception may be reported to the console during the run.